Some local variable names in the no-more-hearts window are misleading, and that makes the code harder to follow. In the heart refresh routine, one variable named for the single-heart icon also holds the five-heart icon. The alpha helper loops over UI widgets with a variable called `account`. In the countdown, `nowTime` holds the seconds left until the next heart, not a time of day. These names should say what the values are. The change is a readability cleanup only: the displayed counts, button labels, alpha handling and countdown text must stay exactly as they are.

`RefreshHeartDisplay` fetches the `ItemSprite` for "Heart1Icon" into `heart1` and sets its item count. Later it reassigns that same variable to "Heart5Icon" and sets the count for `Item_Hearts`. By the second use the name `heart1` is wrong, and a reader could easily think the one-heart icon is being updated twice. A neutral name, `heartIcon`, fits both uses. I considered two separate variables, one per icon. Reusing one local keeps the existing structure, and the variable is only a temporary handle, so I'll just rename it.

In the alpha-setting helper, the foreach over the `UIWidget` list calls each element `account`. That name has nothing to do with widgets, so it becomes `widget`. In the countdown, `nowTime` is computed as `maxTime` minus the elapsed seconds since `HeartManager.GetHeartTime`. That is a remaining duration, and the comment above it already calls it seconds left. Naming it `secondsLeft` matches the comment. The minute/second split by 60 and the "00:" prefix with "D2" formatting stay untouched.

All three renames are local to their methods, so nothing outside this class needs updating. The string lookups ("Heart1Icon", "Heart5Icon", "Txt") and the label texts are unchanged. The work is to rename every occurrence consistently, so no stale reference to the old names remains and it compiles. There is no behaviour to test beyond that. If anything, I'd pin that the countdown still formats 125 seconds left as 00:02:05, and that both heart icons still show their respective item counts.